The batch inventory detail dialog misbehaves after it has been opened more than once. Each time it loads again, its keyboard shortcuts fire extra times, so paging and other commands repeat. Keys typed while an input method editor is active are not recognised, and some quick keys trigger the wrong action. Shortcuts should fire exactly once per press and work with an IME active.

In the load path of V2BatchInventoryDetailView, InitDic and loadAction run, and then lambdas are subscribed to keycontrol.UpAction and the related actions. Nothing guards those subscriptions, and the existing comment already admits that a second load adds them a second time. That is why one key press runs commands such as Keyboard_PreGoodsListPageUpdatedCmd several times. I still want InitDic and loadAction to run on every load, so I'll add a private flag that makes the method return right after them once the handlers have been attached, and I'll rewrite the comment to match. Unsubscribing in Unloaded is the other option, but it needs named handlers instead of inline lambdas, and a one-time guard is simpler because the keycontrol instance stays the same.

In OnPreviewKeyUp, a key that went through an IME arrives as Key.ImeProcessed, so the key has to be replaced with e.ImeProcessedKey, the same way Key.System is replaced with SystemKey. Later, the quick-key branch checks newKey but then calls InvokeQuickKey(key). It should pass newKey. A test should check that reloading the dialog still runs a page command only once per press, and that an IME-processed key reaches AnalysisKey and the quick-key logic as the real key.